The shop's category controller gives no simple way to walk the category tree by level, ordered by position. A shop with no categories leaves new or imported articles with nowhere to go. Make a top-level and per-parent listing available, and make sure an empty shop gets one usable default category.

Right now the category controller offers GetAll and Store, so any caller that wants a tree has to filter by ParentId and sort by OrderPosition on its own. The new Excel import needs a DestinationCategory, and the export writes a categories sheet. Both probably want a consistent, ordered view of the hierarchy and a guaranteed target category. I'll add GetChildCategories(parentId), which filters GetAll on ParentId and orders by OrderPosition. GetRootCategories is then GetChildCategories(0), treating 0 as the root parent, which fits how a fresh category is initialized with 0. Querying per level through SQL is an option, but GetAll already exists, and category counts are small.

For the empty shop, EnsureAtLeastOneCategory does nothing when any category exists. Otherwise it creates one named "Artikel". It also sets that name on the language entry for the default legal entity's language code, so the name shows in that language. If there is no default legal entity, it only sets the base name. A test should check that children come back ordered by position, that roots exclude nested categories, and that calling EnsureAtLeastOneCategory twice still leaves exactly one category.